The electronic-biller general configuration screen, xFEC670010, still types its configuration object as the old Satelites.Facturak CLS_GeneralConfigInfo. The class is now meant to come from the CoreFoundation eBOOK entity objects under Facturak. The screen should use that class so it builds, loads and saves against the shared eBook entity.

In this part of xFEC670010, the field ua is declared as LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.CLS_GeneralConfigInfo. When loading finds no stored configuration, it creates a new instance of that same type so the SelectedIndex assignments and bindings have an object to work on. The other partial files of the class are moving their configuration fields (m_GeneralConfigInfo, oGeneralConfig) to LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo. The save path there now works on ua directly. If ua kept the Satelites type, Save's assignments and GeneralConfigBAL.Save(ua) would operate on a mismatched type.

I retarget both the declaration and the fallback constructor to the CoreFoundation type and leave the nil-fallback logic as it is. An Imports alias would hide which assembly the type comes from, so I spell out the full name. CLS_GeneralConfigBAL.Save and the loader probably need to accept the new type; I still need to check that. A test should load with no stored configuration, confirm ua is a fresh CoreFoundation instance, then save and reload to confirm the combo indices round-trip.